The bounding-box loop in GenTilePic wraps each three-argument Mathf.Min/Mathf.Max call in a second, single-argument Min/Max. The extra call does nothing and makes the extent calculation harder to read. This is a cleanup: the computed bounds must stay exactly the same.

In the loop over lines, minx, maxx, miny and maxy are each updated with a call like Mathf.Min(Mathf.Min(minx, x1, x2)). The inner call already takes the params overload and returns the minimum or maximum of the three values. The outer call receives that one float, which probably resolves to the params overload as well. With a single element it just returns that element. So the outer call is a no-op. It costs an array allocation per call and hides the intent. The fix is to drop the outer wrapper and keep the three-argument call. That gives the same result without restructuring the loop or splitting it into two-argument calls.

The same nested pattern sits in DrawerArc's bounds loop, so I am cleaning it there in the same pass. I am not checking the circs loop here. A quick test should feed a few lines with negative and mixed coordinates and assert that the four extents are unchanged.